When the app runs in console mode, generating supports for the open parts does not work: the supports need mesh primitives that today only the windowed view sets up. Console support jobs should produce supports just as the window does, without a window being present.

The console startup registers a ConsoleDocument under "Document" and installs an ItemPairCollector as the device monitor, so that jobs can get the parts' boxes through ObjectGroup.ResetDisplay. Nothing in this path, however, prepares the mesh primitives that support meshes are built from. SupportCommand now sends the loaded models that match the selected parts through AutoSupportJob, which probably builds SupportLattice geometry via Drawing2. In the window, that setup is probably done by the view, so in console mode those primitives are probably never created.

The smallest fix is to call Drawing2.Initialize() during console startup, next to the other window-equivalent setup and before the startup work and any queued jobs run. I'd rather do that than have each support job initialize lazily. I still need to check that Initialize works without a graphics context and is safe if the window path also calls it. A test should run the console support command on a loaded part and check that the supports come out with non-empty meshes.